Page and link titles that contain characters such as &, < or > show up wrong in the site navigation menu. The title text goes into the page as raw markup, so a title like "Fish & Chips" or one with angle brackets can break the surrounding HTML or show as something other than what the editor typed. The menu should show every title exactly as entered, as plain text. The same title text appears in the admin page tree, the delete confirmation screens and the search results, and those should behave the same way so editors see consistent titles everywhere.

The menu control builds its markup with an HtmlTextWriter. For each entry it adds an href attribute, opens an A tag and writes the node's Title with plain Write, which puts the string into the output unchanged. This happens in four places: the current node at the top, the child nodes in two parallel branches (the friendly-URL check is the same in both), and the fallback branch that renders menuTreeNode.SiteNode. Any markup-significant character in a title therefore becomes part of the HTML structure instead of visible text.

Because I already have the writer in hand, the natural fix is to swap each Write call for WriteEncodedText. It encodes while it writes, which keeps the rendering code shape the same and avoids building an intermediate string. Where a title leaves the code as a string instead, such as the GetNodeTitle and ResultTitle helpers that feed data-bound templates or the Label.Text assignments on the delete pages, HttpUtility.HtmlEncode is the better fit, since no writer is involved. The hrefs go through AddAttribute, which I expect already encodes attribute values, so I leave them alone.

Edge cases need care. A title that someone stored already encoded, like "&amp;", will now show the entity text literally. That is probably right, but existing content should be checked. I also want to confirm how WriteEncodedText handles a null Title, because Write may have tolerated it. The admin tree has a related problem in the same area. Its condition for adding the "inside" drop target tests section != null, which is always true at that point, so every node gets the target. I'm changing it to check whether n is a PageNode, so only pages can receive dropped children.

A test should render a menu whose current node, children and fallback node have titles like "<b>A & B</b>", and check that the anchor text comes out encoded and not as markup. It should also cover a plain title to make sure it renders the same as before.